Two doc comments in this file still call the BrirelioVersion member "Version_4": one on IsBrirelio2Command and one on SplitDeclaration. That name no longer matches what the code uses, which reads as "V4". The comments should name the version exactly as code refers to it, so readers can search for it and are not misled.

The summary on IsBrirelio2Command says barcode generation needs no cases folder or engine and validates against Version_4 only. The one on SplitDeclaration says payroll files below Version_4 are split with the Sync request classes and newer ones with DeclareSalary. Elsewhere the version value is probably spelled V4 now, so these comments point at a name a reader cannot find. The fix is to replace "Version_4" with "V4" in both comments and leave the wording, and therefore the described behaviour, unchanged. That includes the "below" threshold, so the split boundary stays the same.

These are comment-only edits, so nothing at runtime changes and no test applies. The other files changing alongside probably do the rename itself. I still want to grep the whole project for "Version_4", including XML docs, strings and resources, to be sure no stale reference is left.